In the kit items window, the "add and show again" option for devices and for additional items does not work. After saving a row with that option, the add dialog should open again right away with the grid behind it already showing the new row, and this should repeat until the user saves without the option or closes the dialog. It matters because entering several items into a kit currently means reopening the dialog by hand each time. Closing or saving normally should still just refresh the grid.

Both add handlers in KitItems run a do/while around ShowDialog<bool?>. When the result is true and GetShowAgain() is set, the handler reloads the grid (DevicesDataGrid or AdditionalDataGrid) and then assigns ckd a fresh CreateKitDevice or CreateKitAdditional. The loop condition then evaluates `result == true && ckd.GetShowAgain()` again, but ckd is now the new, never-shown dialog. Its show-again flag is probably still unset, so the loop ends after the first pass. Also, CreateKitDevice closes with a bare Close(), so ShowDialog probably returns null and result is never true at all. That dialog needs to close with Close(true) on its save paths so the caller can tell a save from a close by the window's cross. CreateKitAdditional probably needs the same change, which I still have to check.

For the loop, I want to decide once per pass, before ckd is replaced, and reuse that answer in both the if and the while. A local `again` holds `result == true && ckd.GetShowAgain()` and drives both. I prefer this to reordering the replacement or adding a second variable for the old dialog, because it keeps one definition of "reopen" that cannot get out of sync.

After the loop, ckd is always the last dialog that was actually shown, because it is only replaced when the loop continues. So the closing check `result != true || ckd.GetShowAgain() == false` still reads the right instance. If the user closes with the cross (result not true), the loop stops and the grid refresh still runs. A test should save once with show-again, assert that a second dialog appears and the grid holds the new row, then save without the flag and assert that no third dialog opens. It should cover both devices and additional items.